Grayscale software images can only be created empty at a given size today. Code that already holds a pixel buffer has to allocate a fresh image and copy into it. We want one way to build an image that can either adopt existing gray data or start blank. We also want to remap every gray value through a lookup image. Existing plate and height-map generation in the mesh code must keep producing exactly the same results.

In the plate-building code, `SoftwareImage1` is constructed only from `width` and `height`. Several images are made this way: `b1`, `b2`, `b3`, `b4` and `newBottomOuter`. `b3` and `b4` then get `b1.Data` copied into them with `CopyTo`, so each starts as its own copy. Once the constructor takes a `data` argument, these call sites need to state explicitly that they want a fresh buffer. Passing `data: null` probably gives the allocate-and-zero behaviour they rely on. I still need to check that the new constructor really allocates `width * height` bytes when `data` is null.

I could have seeded `b3` and `b4` with `data: b1.Data` and dropped the `CopyTo`. That would probably make them share `b1`'s array rather than copy it. `b3` is then binarized and flood-filled, and `b4` has `Remap(127, 0)` applied, so sharing would corrupt `b1` and each other. I keep the explicit copies. I also avoid keeping a separate size-only overload next to the data-taking constructor. A single constructor with a nullable `data` keeps every call unambiguous, and the named arguments show the intent. Other callers of `SoftwareImage1` across the project probably need the same update, and I still need to find them.

The lookup helper maps each byte `v` to byte `v` of the lookup image's data, and does nothing when the lookup is null. A lookup shorter than 256 bytes would index out of range, so it is worth noting. Tests should pin down three things. An image built with null data is zeroed at the right size. Plate generation output stays identical. A lookup remaps values correctly, and a null lookup leaves the image untouched.